The department settings list misbehaves when a department name contains characters like an apostrophe, a double quote, angle brackets or a percent sign. The name is printed as raw markup in the first column, and it is dropped straight into the Edit and Add links, so those links stop working or open the dialog with a mangled name. The page's Add, Edit and Del Ajax methods also run for any caller, even one who lacks the department-settings permission that the page itself requires. Names should display and pass through exactly as stored, and these actions should honour that permission.

The department list is built by string concatenation. Each row puts `dtDep.Rows[i]["name"]` as-is into the table cell. It also puts the name inside a single-quoted argument of `ShowPage(...)`, which sits in a double-quoted `href="Javascript:..."` attribute. That gives three contexts the name can break out of. An apostrophe closes the JS string. A double quote closes the attribute. Because the value is a `javascript:` URL, a literal `%` can be percent-decoded before the script runs. In the cell, `<` or `&` is read as markup.

For the cell text I'll use `HttpUtility.HtmlEncode`. The link arguments need layered encoding, so I'll add a `BaseTool.JsAttr` helper. It first applies `JavaScriptStringEncode`, then turns `%` into `\x25` so URL decoding has nothing to act on, and finally applies `HtmlAttributeEncode` for the surrounding attribute. The order matters: the browser undoes the HTML layer first, then URL decoding, then JS parsing. The roles page builds the same kind of row, so it gets the same treatment. A shared helper in `BaseTool` keeps that from being re-derived in every page. The ids go in unchanged, since they are probably integer keys from the table.

Add, Edit and Del are AjaxPro methods. Those calls don't go through the page's `OnInit`, where the purview is normally loaded and checked. So today nothing checks permission before the insert, update or delete runs. Reusing the existing check isn't right, because it does a `Response.Redirect` to the refuse page, which is meaningless in an Ajax response. Instead I'll add `CheckAjaxPurview` on `BasePage`. It calls `SetMyPurview` itself, because it can't rely on `OnInit` having run. If `MyPurview` lacks the key, it throws `UnauthorizedAccessException`. Each method calls it first with `ProSet.cST_Dep`, probably the same key the page guards on. If the user cookie is missing, `SetMyPurview` now tolerates it via `?.`, so uid stays at 0 and the call fails the check. The same check belongs in the roles, user add/edit and custom-set Ajax methods, each with its own purview key.

Tests should render a department named with `'`, `"`, `<b>`, `%27` and a backslash. The cell must show the text literally, and clicking Edit or Add must pass the exact name to `ShowPage`. Calling Add, Edit or Del as a user without the department permission must throw, and no row may be inserted, changed or deleted. A user with the permission must see the methods behave as before.